The survey manager code no longer compiles because the client API's filter-type enumeration has been renamed. Calls that create survey and result filters still use the old member names. They need to use the current ones so the survey manager builds and can query surveys and results again.

The survey manager gets the ISTGAPI connection from mSurveyNode. It creates an ISurveyFilter and an IResultFilter through api.CreateFilter, passing eFilterType.Survey and eFilterType.Result. Those members have probably been renamed in the shared enums. Other code using the same API now passes eFilterType.eftSurvey, and one file in this batch also gains a using for SurveyToGo.ServerClientEnums. I am updating the two calls to eftSurvey and eftResults. Note that the result member is plural. The casts and the SurveyIDs assignment stay the same.

I could add an alias or a shim that keeps the old names. That would only hide the mismatch and leave two spellings in use, so I am updating the callers directly. This file may also need the ServerClientEnums using, depending on where eFilterType now lives, so I still need to check that. Other places that create filters, and other enums that were renamed (eFilter, eExecuteSubjectType, eNotificationMailType), need the same sweep. The main test is a clean build. After that, loading a survey's data should still return its results.